Two local variable names in Board are misleading. In ReturnArrowToPool, the pool being looked up is called newPool, although nothing new is created; it is the existing pool for the arrow type. In UpdatePawnCounts, the object holding the lost and safe counts is called gobjGuiTitle, although it is a count display, not a title. Rename both so readers aren't misled. Behaviour must stay exactly the same.

ReturnArrowToPool takes the ArrowPool component from aArrowPool at the index given by ArrowTypeToIndex. It bumps cArrow, calls UpdateArrowCounts, then StopDragging. The local holding that component is named newPool, which hints that a pool is being made or swapped in, when really it is just the existing one. I'll call it pool. UpdatePawnCounts does GameObject.Find on "guiNumLost" and then "guiNumSafe", and writes cPawnLost and cPawnSaved into each one's GUIText. It stores both found objects in gobjGuiTitle. Those objects are number displays, so gobjGuiCount fits better.

These are pure local renames, so nothing outside these two methods has to change. I'm keeping the rest as it is. The code still reuses one variable for both lookups, still casts with typeof, and still does the increment, refresh, and stop-drag in the same order. The comments about callers depending on all three steps, and about the scene objects that must exist, still apply. Keeping the change this small makes it easy to review as behaviour-neutral. Tests don't need to change. Existing checks that returning an arrow raises its pool's count and ends dragging, and that both pawn counters show the current values, should still pass unchanged.